The camera's Z-rotation limit misbehaves whenever the roll crosses the 0°/360° boundary. A small tilt past zero in one direction can snap the camera to the wrong side, and the lower limit can fail to apply. The roll should stay within limitRotationOnZ degrees on either side of the reference rotation pointRot.z, wherever that reference sits.

Today, when limitRotationOnZ is positive, I read the euler angles of movementCameraDummy and compare the raw currentRot.z against limitRotationZ for the upper bound and against pointRot.z - limitRotationOnZ for the lower bound. Unity returns eulerAngles in the 0–360 range, so a slight negative roll reads as something near 360. That trips the upper check and snaps the camera to the upper limit. And when pointRot.z - limitRotationOnZ is negative, the lower check can never fire. The comparisons fail because they treat angles as plain numbers with no wraparound.

I'll compute the signed offset with Mathf.DeltaAngle(pointRot.z, currentRot.z), which is in the -180 to 180 range, and check it against +limitRotationOnZ and -limitRotationOnZ. That handles the wrap cleanly and costs less than rewriting the clamp with quaternions. The lower check becomes strict, so an angle sitting exactly at the limit no longer gets rewritten, which is harmless. The upper branch still clamps to limitRotationZ. I need to check that this value equals pointRot.z + limitRotationOnZ, or the detection and the clamp will disagree. Tests should cover these cases with pointRot.z at 0: small negative rolls stay put, rolls past either limit clamp to the right side, and a reference near 350 behaves the same way.